When adding a user in the base edit form, the user may click Save while still typing in the employee-id cell. That pending text is then not seen when the user number is filled in, so the save misses it. Typed values still in an open cell should count on Save.

FillUserNo in BaseEditTrans walks the bill grid rows and copies values out through GetGridCellValue. It never ends the open cell edit. Text still in the editing control, here the employee id, is probably not committed to the cell yet, so it is read as empty or stale. SaveRightList already calls EndDGEdit first. I'll do the same at the top of FillUserNo. This is better than working around the read in each place, because it matches the existing pattern and commits whatever cell is open.

The Part006 test currently sets every cell with SetGridCellText, and SetGridCellText goes around the editor, so it never hits the bug. I'll change it to clear CurrentCell, set FNo, the name and FPWD directly, and then type "913" into FHEmpNo_FHEmpNoID through BeginEdit and EditingControl. Save is clicked while that editor is still open. The test should pin down that the only message is 保存成功.